In the Settings dialog, pressing Escape does nothing when the dialog first opens, so it cannot be dismissed from the keyboard that way. Escape should close Settings straight away, as it does in the other dialogs, so keyboard users are not forced to reach for the mouse.

Today the Settings dialog is opened through vm.Dialogs.ShowCustomAsync with initialFocus set to the tab control itself. The tab control takes no keyboard focus, so the keys sent when the dialog opens, Escape among them, probably never reach the dialog's key handling and get lost. Focus does land correctly on the header of the page being shown, which is a TabItem. So instead of the TabControl I pass that item as the initial focus: tabs.SelectedItem cast to TabItem, or the first TabItem in tabs.Items when nothing is selected yet. First() throws if there are no TabItems, but Settings always builds its pages, so that case should not come up. I add a short comment explaining why focus goes to the header. This avoids changing the dialog service or adding a special Escape handler just for Settings.

A headless test should open Settings, press Escape, and assert that the dialog closes. That pins down the behaviour the user actually sees.